Setting a table theme, switching on the auto-filter or even reading the theme name of a worksheet that holds no data throws instead of quietly doing nothing. An empty sheet should simply have no table: setting a theme or filter does nothing, the theme name reads "None", and saving with a theme writes the file without a table. Separately, the default underline style on the column and range underline setters does not give a plain single underline. It should, because that is what a caller who leaves the argument out expects.

GetTable creates a table over the used range when the sheet has none. It takes S.FirstCellUsed() and S.LastCellUsed() and builds S.Range(firstcell.Address, lastcell.Address). On a completely empty sheet FirstCellUsed returns null, so reading Address throws. That exception reaches every caller. ShowAutoFilter and SetTheme assign to the result, and GetThemeName reads Theme?.Name from it. The ?. there only covers a missing theme, not a missing table, so reading the theme name of a blank sheet crashes too.

I want GetTable to return null when FirstCellUsed is null, and I'll document that in its summary. The three callers then use null-conditional access: ShowAutoFilter and SetTheme assign through ?., and GetThemeName chains ?.Theme?.Name so that the existing ?? "None" applies. Another option is to create a table anyway over some fixed cell, but that would give a blank sheet a header-only table just because someone asked for its theme name. Throwing a clearer exception is also possible, but it still breaks fluent chains on sheets that happen to be empty. Assigning through ?. needs a recent C# language version, so the project's language setting still needs a look. On non-empty sheets GetTable still creates a table on the first call and reuses the first table afterwards. Once FirstCellUsed is non-null, LastCellUsed is probably non-null as well.

The worksheet proxy has the same pattern. GetFirstTable needs the same early return, its SetTheme, GetThemeName and ShowAutoFilter need the same ?. treatment, and SaveAs with a theme name should skip creating a table when the copied sheet has no used cell. SaveAs also should dispose its temporary workbook. While I'm there, the underline default is 2 in SetColumnFontUnderline and SetRangeFontUnderline and in the static SetFontUnderline helper. That value is cast straight to XLFontUnderlineValues and does not produce a single underline. Single is 3, so all three defaults and their comments move to 3. FontColor on the worksheet proxy also fails to read theme colours, so it will resolve them through the workbook theme.

Tests should add an empty worksheet and chain SetTheme, ShowAutoFilter and GetThemeName both through the proxy and through the helper by index. Both should return "None" without throwing. Saving that sheet, a column of it and a range of it with a theme name should produce files whose first worksheet has no tables. Calling the underline setters without a style should yield Single.